The designer-related types used by this panel code now live directly in the common panels namespace, but the file still imports the old Designer sub-namespace. It should build cleanly without that stale import and read tidily, while symbol deserialization keeps working exactly as before.

Right now the file imports JaldaNex.Panels.Common.Designer and calls SerializationComponent.Deserialize with an explicit SymbolConfiguration type argument when restoring each symbol from its Base64 string. The designer pieces the panel code relies on, such as the designer callbacks and the designer core on PanelControl, are now declared in JaldaNex.Panels.Common. That makes the import dead at best. If the sub-namespace ends up empty or is dropped, the import breaks the build. Keeping a placeholder namespace just to satisfy the using would be pointless, so I drop the import. Other files that still import that namespace need a look too.

The explicit type argument is redundant. The compiler infers it from the out variable, which is declared as SymbolConfiguration. An out argument has to match the parameter type exactly, so inference picks the same instantiation and the behaviour is unchanged, including the false-return path that sets success to false. A test should check that the project builds and that a serialized symbol configuration round-trips through this load path and still reports success.